Several output columns in the pipe and junction tables come out wrong or empty. For pipes, specific volume (inlet, outlet, average), flow energy (inlet, outlet), the static temperature loss and the design factor all read 0. For junctions, the state where flow through an orifice or spray is narrowest (pressure, temperature, enthalpy, density, velocity, Mach number) and the equivalent length also read 0. "Type of Junction" shows a number instead of the type's name. "Pipes Connected" and "Status of Junction" just repeat the junction's number and name. Users need real, unit-converted values and readable text here.

The value getters for pipe and junction results each end in a Select Case whose Case Else returns 0. None of the parameters in question has a case of its own, so all of them fall through to 0. On the text side, GetJctInputVars fills the type column with ToSTR(JctType), which is the enum's number rather than a name. Any ParamID it does not recognise, including connected pipes and status, gets NumberAndName. The fix is to add real cases in each place instead of changing the fallbacks.

For pipes, I compute specific volume as SafeDiv(1, .Rho1) and SafeDiv(1, .Rho2), so a zero density does not raise an error. The average is the mean of the two reciprocals rather than one over the mean density, which matches how a user would average the inlet and outlet columns. Flow energy is mdot·cp·T0 from the stagnation temperatures, tagged kHeatRate. The static temperature loss is TStatic1 − TStatic2, tagged kTempDiff. The design factor is dimensionless, so it leaves Kind alone. Specific volume needs a new kSpecificVolume kind in ValueKindEnum, with a conversion branch that calls Convert_To_ft3_lbm; I need to confirm that converter exists for the ft3/lbm family. The new PipeOutputParameters and JctOutputParameters members, and their labels in the output preference list, also have to exist in the other files.

For the narrowest point of a junction, I add a helper, RestrictionArea, that returns the effective area. For an orifice whose LossType is 0, the loss value is a Cd, so the flow area is multiplied by it. For a sparger spray (SprayType 1), CdA is multiplied by the hole count. Every other junction type returns 0, and the getter then returns 0 for all six restriction columns rather than calling StaticState with no area. These six parameters are consecutive in the enum, so I handle them as one range and select among P, T, cp·T, ρ, V and Mach with Choose, offset from OUT_JCT_P_REST, with kNone for Mach. That relies on the enum ordering staying contiguous, which is worth noting. Equivalent length is K·D/f using the junction's first pipe. I guard that pipe index against 0 and against PipeResults' upper bound, and divide with SafeDiv in case f is zero.

The restriction state starts from the junction's PStagIn and TStagIn. The solver's junction loop needs a matching fix: at a fixed-pressure boundary node, TStagIn should come from the gas arriving through the pipe, not from the boundary's own temperature. Otherwise a known-pressure junction at 100 °F would show the wrong inflow temperature even though the pipes are adiabatic.

For text output, the type column uses JunctionTypeText. Connected pipes are the absolute PipeNumber values, sorted and joined with ", ". Status reads "Closed" when SpecialConditionSolver is greater than 0, or when a check, relief or control valve is not ValveOpen in the solution. Everything else reads "Open", so plain junctions show as closed only through their special condition.

The test builds a small model: two known-pressure junctions at 20 and 14.7 psia around a K = 5 orifice whose area is half the pipe's, with 50 ft pipes of 0.1 ft diameter carrying air. It should pin against hand values: a pipe 1 inlet v of 9.8469 ft3/lbm, flow energy of 13.730 Btu/s, a static ΔT of 0.3443 °F, an orifice Mach of 0.27712 at 309.69 ft/s, and an equivalent length of 28.52 ft. It should also check the type name, the "1, 2" pipe list, "Open" status, and that the gas reaches J3 at 68 °F.